The private helper that fetches related report data by report id creates a fresh query-tree context object and then immediately discards it. That wasted allocation misleads readers into thinking a non-null default context can be returned. The helper should simply return what the underlying report call produces.

Right now GetRelatedDataByReportId assigns a new QueryTreeBuilderContext to a local. It resolves previewReportDefinition, which is null when reportId is null or Guid.Empty and otherwise comes from GetReportDefinition. It then overwrites the local with the result of GetRelatedDataForReport and returns it. The initial instance is never read on any path, so it is dead work. Worse, it suggests a fallback that does not exist. The existing comment says the result can be null instead of a context, and the unused default hides that from anyone reading the method.

I am returning the GetRelatedDataForReport result directly instead of keeping the local. The returned value is identical on every path, because the first assignment was always overwritten. The id check, the GetReportDefinition arguments and the forwarding of reportVariables and aliasToRelationshipId all stay the same. Callers may need a look at whether they handle a null result, since that possibility is now plainer. A test should confirm that a null or empty reportId passes a null preview definition through, and that a valid id passes the loaded definition.